Team records forget which side a team played on. After a save and reload, the left- and right-side game and win counts come back as zero. Any side-based figure shown for a team is then wrong in a later session. These counters should survive persistence the way wins, losses, ties and goals already do.

In savedTeamStats, the JSON constructor reads only "w", "l", "t" and "g" through SafeGet, and ToJSON writes only those four. The existing comment says so: the side counters and the streak are not in the JSON, so they are lost between loads. The fields leftGames, rightGames, leftWins and rightWins already exist on the class. They are simply never serialized, so the problem is just that they are missing from both directions of the round trip.

I'll add four short keys, "lg", "rg", "lw" and "rw", in the same style as the existing ones. I'll read them with SafeGet in the constructor and write them in ToJSON. Using SafeGet matters for records saved before this change, because those have no such keys and should load as 0 instead of failing. The streak stays out of the JSON, and I'll narrow the comment to say only that. Empty or null JSON still returns early with all fields at 0. A test should save a team with nonzero side counts and reload it, then check that all four values come back. It should also check that an older JSON holding only w, l, t and g still loads.